Two shared types are misspelled. The base class for map-object components is named CreateCustomObjets, and the event-args class is named InfomationEventArgs. These names run through the whole codebase: in base-class declarations, event handler signatures, event declarations and `new` expressions. The typos make the types hard to search for and look careless in every file that touches them. The types should carry correctly spelled names everywhere. Behaviour must stay exactly as it is: the same events, the same payload fields and the same subscribers.

In the custom-buildings component, CreateCustomBuildings inherits from CreateCustomObjets. Its two resource-end handlers, SrvRequester1_VisitSrvResourceEnd and SrvRequester_VisitSrvResourceEnd, take an InfomationEventArgs. It also builds InfomationEventArgs instances twice. One carries a "Loading:" message for OnCustomBuildingLoad. The other carries the LatLng in VisitResult and "0" in Information for OnCustomBuildingLoadFinished. Nothing is wrong at runtime. The problem is only the misspelled type names, and they appear in many files.

I'm renaming the types themselves rather than adding a correctly spelled alias or subclass. A second name would leave two spellings in circulation, and handlers typed against one would have to match events declared with the other. So CreateCustomObjets becomes CreateCustomObjects, and InfomationEventArgs becomes InformationEventArgs. Each file that declares one of them is moved so its file name matches the class, since Unity expects a MonoBehaviour's file name to match its class name. Every reference has to change in the same step or the project won't compile: CreateCustomImage, SearchGeocodeUserInput, ShowUserLocationInfo, GameStart, TreasureMgr, TreasureSetter, TextController, ControlChat, PlayerRolesMaster, and whatever declares VisitSrvResourceEnd on ServerResRequester.

The Unity side needs care. Moving the base-class file only changes the base class's own script, so components on subclasses should still resolve. I'll check whether any scene or prefab attaches CreateCustomObjects directly, because that reference would break. A local variable in ShowUserLocationInfo keeps the old spelling infomationEventArgs. It is harmless, and I'm leaving it. Field names (Information, VisitResult), the event names and the handler bodies stay as they are. The check is a clean compile with no remaining references to the old names. After that, a play-through should confirm that the loading text and the load-finished events still fire.